The enemy AI script carries leftover clutter. In both lane-change routines a local `targetRot` is declared and assigned but never read, which draws unused-variable warnings. Several arithmetic lines also wrap operands in `(float)` casts that add noise. The same pattern appears in the other car and truck AI scripts and the GUI scripts, which get the same tidy-up. I want this file cleaned so it reads plainly and builds quietly, with no change in steering or in the enemy health bar's width.

Both lane-change routines take `dx` from `Mathf.Abs` of a position difference. They turn it into an integer `percent` by dividing `dx * 100` by `TotalDistanceRight` or `TotalDistanceLeft`, and both `dx` and the total are cast to float first. Each routine also declares `Quaternion targetRot` and sets it to `new Quaternion()` inside the `percent > 1` branch, but nothing reads it afterward; the rotation comes from `rotationValue` and the euler angles. Deleting both the declaration and the assignment is purely cosmetic.

The casts need care. In the percent lines, `dx` is already a float from `Mathf.Abs`, so the division stays in floating point and the cast on it is redundant. I'll still check that the `TotalDistance` fields are floats, as they probably are, since they're filled from `Mathf.Abs`. The health-bar lines are the real risk. `totalHealthBarWidth` and `healthBarCalc` are computed as `enemyHealth / enemyHealthPercnt`, and the comments expect fractions like 50 / 750 ≈ 0.067 and 25 / 750 ≈ 0.033. That only holds if the division is done in floating point. `enemyHealth` is decremented by 1, so it may well be an int. Before I drop the `(float)` there I need to confirm that `enemyHealthPercnt` or `enemyHealth` is declared as a float. If both are ints, removing the cast would produce integer division, the bar would collapse to 0, and the cast has to stay.

I'm choosing to delete rather than suppress warnings or rename the local to something like `_`, because the value is never used at all. A check should pin down that `percent` stays the same for a given `dx` and total, for example 50 at the halfway point, so the steering curve doesn't move. It should also confirm that the health bar fraction still comes out as a non-zero fraction, such as about 0.033 at 25 health, after a hit.